Model wrappers built from a raw JSON string, such as DfwHeapMemoryUsageJsonWrapper, throw a NullReferenceException from GetHashCode when they were constructed with null. Hashing such an object, for example as a dictionary key or inside a HashSet, should never crash, so a null-text wrapper needs a stable hash code.

The constructor stores jsonString as given, with no parsing and no null check, and its comment even warns that a null will make GetHashCode throw later. GetHashCode then calls _jsonString.GetHashCode() directly. Anyone who wraps a null payload and puts the object in a hashed collection gets an exception far from the place where the null entered. I don't want to reject null in the constructor. That would change construction behaviour for callers who may depend on it today. Guarding the hash is the narrow fix: return 0 when _jsonString is null, otherwise the string's own hash. Two null-text wrappers then hash alike. Whether they also compare equal depends on Equals, which I still need to check so the two stay consistent.

Many sibling model classes share this exact GetHashCode body, in several formatting styles, including expression-bodied ones and some wrapped in unchecked blocks. They all need the same guard. The stale warning comments in the constructor here, and in one sibling's GetHashCode, also have to go. A test should construct a wrapper with null and assert GetHashCode returns 0 without throwing. It should also assert that a non-null wrapper's hash equals the hash of its string.